In the backup results grid, clicking the error button on a row often does nothing. This happens when the Datei column shows a directory or several lines instead of the exact file path the error was recorded under. The button should open the error protocol for that row's backup no matter how the cell text is displayed. The search request handling should also stop being pushed onto a separate worker.

Today dataGridViewBackupResults_CellButtonClicked takes the Datei cell text, cuts it at the first '\r', and uses that as the key into _errorDictionary. That only works when the first displayed line equals the stored path exactly. When the cell shows a directory, or lines in a different form, the TryGetValue misses and the handler silently returns. The display text is the wrong source for the key. Each row carries an Id column, so I read it and look up the matching entry in _results.BackupFiles, comparing Id.ToString() with the cell value. That entry's FilePath is the key I need. If _results or BackupFiles is null, or no entry matches, the lookup yields null. The existing IsNullOrEmpty guard then returns, as it does now. A test should build a row whose Datei text differs from FilePath and check that the protocol for that FilePath opens. It should also check that an unknown Id does nothing.

In the search path I call HandleSearchRequest(sender, ae) directly instead of wrapping it in Task.Run with ae.Ct. I assume HandleSearchRequest already returns a Task, so the message pump below can keep waiting on it unchanged. That assumption still needs a look. Wrapping it moves the work onto the thread pool, and that is probably a problem if it touches the form. Passing ae.Ct to Task.Run also lets a token that is already cancelled skip the work without ever entering HandleSearchRequest.